The diagnostics manager has two entry points named CheckAdsConnectivity2 and ValidateAds2. Their names don't say that they check the local ADS settings, so they are easy to confuse with the plain CheckAdsConnectivity and ValidateAds. Give them names that state they work against the local ADS configuration.

In LORRERIXRuntimeDiagnosticsManager, CheckAdsConnectivity and ValidateAds run against AdsSettings. The "2" variants run the same checks against LocalAdsSettings. The numeric suffix hides that difference. In HandleLorrerixRuntimeDiagnostics, the "ADS Connectivity" and "ADS Validation" items under "Diagnostics" are wired to the "2" methods. A reader can't tell from those calls which settings are being checked. I'll rename them CheckLocalAdsConnectivity and ValidateLocalAds. I considered adding a settings parameter to the existing methods instead. I'm not doing that, because AddItem takes method groups with no arguments, and separate named wrappers keep those call sites simple.

This is a pure rename, so behaviour must not change. The view keeps the same item titles, categories and the same chained execute flag. Every caller has to switch to the new names, including the test that asserts the local variants return an ErrorLevel of "OK". That test should keep checking that the non-local methods still report 106 and 108 under the same configuration. I still need to search for any other callers of the old names.